The project order report lists each task of a project with its work order number, subject, dates, status and completion, but it leaves out money entirely. Whoever hands the printout to a client or crew cannot see what each task is expected to cost or what the whole project adds up to. Please show each task's estimated cost as dollars and a total for the project under the task lines. Also, tasks that have not started show a blank status on the printout, while the screens call them "Not Started". The report should say so too.

LoadProjectOrder builds the report from the cached GlobalTables lists. It writes the project details, then a TASKS title, then loops over TaskList and adds one line per task whose ProjectID matches. Each line holds the subject, the start and due dates, the status text from GetStatusDescription and the completion percent. Nothing reads EstimatedCost, and nothing sums anything. I'll append the task's cost to the same line and keep a running double total inside the loop. After the loop I'll add a final "Estimated Total" line. I format with "{0:C}" under an en-US culture rather than the current culture, so the printout always reads as dollars, like "$120.50", whatever the machine's regional settings are. A project with no tasks still gets a total line of $0.00, which seems right.

The blank status comes from GetStatusDescription. It starts from string.Empty and only fills the text when a row in Project_Task_StatusList matches the StatusID. Status 0 has no row in that table, so it stays empty. The screens show it as "Not Started", so I'll seed the default from TaskProjectStatus.NotStarted instead of hard-coding 0. A matching row in the list would still win, so other statuses are not affected. This also fixes the project's own Status line whenever it goes through the same helper, which the test expects.

The existing report test needs a second project task with a cost, and work order numbers that stay unique now that the project has two tasks. The test should check three things: a task line ends with its formatted cost, the total line sums the costs ($200.50), and the "Status" field reads "Not Started".